The Android activities in Torreria that handle the camera permission prompt and the Kiblah bearing keep short-lived local variables that are assigned once and read on the very next line: a string array built only to be passed to ActivityCompat.RequestPermissions, and a float bearing copied straight into direction. This adds noise to code that is already long. The wanted outcome is tidier, more direct code with exactly the same behaviour: the same permission requests with request code 10, and the same direction values and log output.

In this activity, two camera-permission branches build a one-element string array holding Android.Manifest.Permission.Camera and pass it to ActivityCompat.RequestPermissions with request code 10. One branch then calls Finish. The two places that work out the Kiblah direction do the same kind of thing: they call BearingTo on either the cached pLastLocation or the incoming location, store the result in a local float bearing, and then copy that into direction. None of these locals is read anywhere else. Each exists only to be consumed on the following line, so it makes the methods longer without giving any clarity.

I'm inlining each of them. The array literal goes straight into the RequestPermissions call, and BearingTo's result goes straight into direction. I'm keeping the explicit new string[1] form here. Sibling code uses new string[] or var, and I could have unified on that, but this is a mechanical cleanup and it should touch as little as possible. I'm also not pulling the repeated permission request into a helper. That would reach well beyond this pass. The comments that explain BearingTo's sign convention stay where they are, so they still sit directly above the assignment they describe.

Other files in the same cleanup get the same treatment: another activity's bearing and permission locals, a moon image resource id, a delayed Action, and the package name and AlarmManager locals. Nothing here changes the types, though a few inlined calls (the moon image lookup, the package name) now run after their receivers rather than before, so there is nothing new for a test to pin down. The existing permission flow and the logged direction values just need to behave as before.